Camera panning from a vector drag misbehaves. The check for whether the drag has gone far enough to start panning compares a world-space start point against a point already converted to screen pixels. The threshold should be judged consistently, so that panning starts only once the drag has really moved distanceToMove.

In OnVectorDrawMoved, pos arrives in world units, and the comments say startMousePoint is in world units too. The method overwrites pos with camera.WorldToScreenPoint(pos) before the distance check. Vector3.Distance(startMousePoint, pos) therefore mixes world coordinates with pixel coordinates. That result is mostly meaningless. It will usually exceed distanceToMove, so the threshold hardly ever holds panning back. The dead-zone test does want screen pixels, because deadMoveZone is screen-space, so the conversion itself has to stay.

I considered converting startMousePoint to screen space as well. That would change the unit of distanceToMove from world units to pixels, and its tuned value probably assumes world units. So I will measure dragDistance in world space before the conversion and keep the screen-space point for deadMoveZone.Contains and FollowObject. A test should check that a small world-space drag outside the dead zone does not switch cameraCurrentFollowState, and that a drag of at least distanceToMove does switch it.